The test helpers that build temporary Welbeza installs have drifted into copies of each other. The facade tests' install fixture copies install/ into its own temporary root and patches tenant Acme's entity store itself. The infrastructure helper and the DAM helper also create installs and seed the store. I want the facade fixture to rest on the shared infrastructure install, so that there is one place that creates, seeds and cleans up a test install. The facade tests should keep behaving exactly as they do now.

FacadeInstall currently makes its own temporary folder under the temp path and copies the repository's install/ into a "welbeza" subfolder. It calls InfraInstall.CopyFolder and RepoRoot to do that. It then writes InstallationDir, pointing at InstallDir, into HKLM\SOFTWARE\WELBEZA through the real Registry API, which keeps it in its private registry folder, set up in the static constructor. AddToStore does a string replace on Acme/Data/EntityStore.xml, and Dispose deletes the root. InfraInstall already does the same copying under its own root, and the DAM seeding does the same store edit. CopyFolder and RepoRoot are moving to a shared TestTree class, so FacadeInstall's direct calls to them would break anyway.

I'll have FacadeInstall own an InfraInstall and delegate to it. Root and InstallDir become read-only properties over the inner install, so callers keep reading them unchanged. AddToStore forwards to Install.AddToStore, which I probably need to put on InfraInstall in place of the DAM helper's Seed. Dispose forwards to Install.Dispose. The constructor still writes InstallationDir through Registry.LocalMachine, because the facades run in this process and read the process registry. InfraInstall's own values.xml only serves the child processes through MONO_REGISTRY_PATH. So both registry settings stay, pointing at the same InstallDir.

One side effect: the temp folder name changes from welbeza-facade- to welbeza-infra-. Nothing should depend on that prefix, but I'll search the facade tests for it. Existing facade tests are the check. The registry value must equal Install.InstallDir, entities added through AddToStore must show up when a page first uses the store, and disposing must remove the tree.